The sample EDB mailbox the engine tests scan has no empty folder. An empty "Deleted Items" folder is needed so new folder-view tests can open one, and the scan tests still have to match the folders the sample now contains.

The scan tests check that the mailbox has exactly the folder paths Inbox, Inbox\Projects, Journal, Notes and Tasks under \\Alice Smith, sorted ordinally. A second test resets the reader, scans again and expects a folder count of 5. The sample writer is getting an extra folder, "Deleted Items" of class IPF.Note, with no items. The new folder-items tests need it to cover opening a folder that has nothing in it. Once that row is in the writer, both assertions here fail because they list and count the old set.

I'm updating the expected data rather than filtering the new folder out, because the scan should report every folder in the mailbox, empty ones included. With StringComparer.Ordinal, "Deleted Items" sorts before "Inbox", so it goes first in the expected array. The rescan count becomes 6. The per-folder checks, like Tasks being TASKITEM, stay the same. Item-count assertions elsewhere are probably fine, since the folder has no items, but they still need a look.